When a user opens a new popis header, the screen leaves the number field empty, and they have to type it in before saving. New headers should arrive with a number already filled in, the way the offers and the travel and vehicle orders screens number theirs. Then numbers stay sequential and nobody has to remember the next one.

Right now the tests that create a popis header type a number themselves. After clicking btnNovoZaglavlje they put "1" into p.txtBroj, then fill txtNaslov and save with btnSnimiZag. This tracks what the screen does today: it offers no number, so the test must supply one or the save would probably stop on it. Once the screen proposes the next number when a new header opens, the test should stop typing "1" and leave p.txtBroj alone. It should set only the title and still expect the save to finish with no messages and produce a header with a positive PZ_ID. That way the test relies on the offered number instead of hiding it.

The same removal is needed wherever a test builds a popis header: the Code128 licence test and both production tests. In one production test the first save, with no title, must still raise exactly one message, so the title check stays in force. The related BUILD offers and travel and vehicle order tests also type their numbers today and likewise need to lean on offered numbers.

In the CSV import test, only the typed number goes. The call to Ucitana, the header save and the btnImportCSV click stay the same. It would be worth probably also pinning down the value of the offered popis number, as the offers test does with "000001".